AppUpdateView's code-behind writes every type with a full global-qualified name, such as global::Microsoft.UI.Xaml.Controls.UserControl and global::Dornenor.ViewModels.AppUpdateViewModel, and reads DataContext through base. This is noisy and hard to read. It should read like ordinary hand-written C#, with no change in behavior.

Right now AppUpdateView derives from global::Microsoft.UI.Xaml.Controls.UserControl. Its ViewModel property returns base.DataContext cast with "as" to global::Dornenor.ViewModels.AppUpdateViewModel, so it gives null whenever DataContext holds something else. Nothing needs the global:: qualifiers: the class lives in Dornenor.Views, and no local type is named UserControl or AppUpdateViewModel. I still need to check that the project has no other type named UserControl or AppUpdateViewModel that the new usings could make ambiguous. The base. prefix is also redundant, because the class does not redeclare DataContext.

I'll add using directives for Microsoft.UI.Xaml.Controls and Dornenor.ViewModels and use the short names. I'll keep the "as" cast and its null-on-mismatch behavior, which the doc comment describes. AppUpdateStepView has the same pattern, so I'll clean it up the same way. No logic changes, so a clean build and the existing bindings working as before are enough to verify it.